The parameter code uses names for the pack element service and error codes that no longer match the client library's definitions. Service is set to PackElementService.Get, errors are checked against PackElementErrCode.ReceiverError and ClientError, and success is checked against NoError. Other views use yet other names for the same concepts. The library now exposes one set of names: a raw service, and error codes for none, receiver and system. This file has to build against that library and keep its current behaviour. Raw commands must still go out, receiver and system errors must still reach the control, and a clean reply must still count as success.

This file builds ClientPackElement entries in several places: the single-control get, the per-index "set,key/i,value" lines for editable arrays, the generic input path, and the sendParam path. All of them pass PackElementService.Get. The reply loop switches on element.ErrCode. For ReceiverError it may disable the control and sets Error to "Receiver: " plus OutRaw. For ClientError it sets "System: " plus ErrData. The boolean helper near the end returns true only when the first element has NoError and an OutValue that is not "off".

The cause is a rename in the shared enums. Across the project the same concepts carry different names: COMMAND, ExecReceiverCommand, PES_TCLDIRECT, Normal, NoErrors, PEEC_ELEMENT, SystemError. The library now has one spelling: PackElementService.raw and PackElementErrCode.none, receiver and system. Every element here already sends a complete textual command in inputValue, so raw is the correct mapping rather than a new service. I'm mapping names one to one, not adding an adapter or aliases. A shim would keep the old inconsistent vocabulary alive, and the other views are moving to the same names at the same time.

The mapping I need to get right is ClientError to system. In this file the branch already labels its message "System:", so the meaning stays the same. I also have to leave the switch's other behaviour alone: both cases still continue, and any code not listed still falls through to the normal value handling. The FirstOrDefault result still gives false for an empty reply.

Other files also need updating, including the baud-rate lookup, the receiver command view, firmware and options, and the log helpers. EventCode is also being renamed there (FwNotSupported to NotSupported, EC_ERROR to Error, EC_INFO to Info). I still need to search the whole solution for any remaining old enum names. A test should pin down four things for a packed reply: a receiver error sets the "Receiver:" message and disables the control, a system error sets "System:" with ErrData, a none reply with "off" yields false, and built elements carry the raw service.